The runtime code refers to many of the networking skeleton's enums by names the skeleton does not define. Examples are the correction band, the hot path, the seat presence states, the server notice codes, the client intents, the send results, the page publication outcomes and the match close reasons. It also uses a few states the skeleton lacks altogether, such as a rematch lobby join stage, a reject-all priming policy and extra seat-loss and rematch outcomes. As a result, that code does not build against the skeleton. The skeleton should accept those names and states. Every value already defined must keep the byte it has now, so nothing already sent or stored changes meaning.

Each skeleton enum today has a single name per value. PlayableOnlineTelemetryCorrectionBand has only Retained, Adopted and Teleport. The seat presence enum has Present, Paused, Absent, Left and Ai. ServerNoticeCode numbers its six codes explicitly from 0 to 5, and the client intent enum runs from Background = 1 to ClaimVictory = 4. PlayableOnlineActorStatus defines Hidden, Squished and Burnt but has no constant for zero. Wherever the runtime writes Smooth, Hard, HumanConnected, AwaitingRejoin, VictoryClaimOpen, LeaveMatch, BackPressure or RefusedProduction, the compiler finds no such member.

Most of these names are other words for a state the skeleton already has. RuntimeUpdate means RuntimeFrame, and DropCannotBound means DropTick. Renaming the existing members would break every current caller, so I am adding each runtime name as an alias set equal to the member it means. The byte values, and so the wire and any stored data, stay as they are. Several names can map to one value: Paused alone gains InkhavenPaused, HeldApart and Suspended. The other changed files apply the same approach to the liveness window, event type, floor phase and snapshot verdict enums. For the actor status flags I am adding None = 0 next to the existing constants.

A few names have no existing counterpart, and these become real new members. They are RejectAll for the priming policy, RematchLobby for the join stage, WaitForRejoin, EndMatch and KeepAndNotify for the seat-loss outcome, Wait and Full for the rematch decision, and RefusedBeforeSend for send results. None of them gets an explicit value, and C# gives such a member its predecessor's value plus one. After TransportFault or HoldInvalidMask that is a fresh number. RejectAll, however, follows Base = Historique, and RematchLobby follows AwaitingRoundStart = Loaded, so their values depend on those aliases rather than on the last original member. I still need to check that neither lands on an existing state before relying on them.

Aliasing has side effects I need to account for. A switch cannot list both an alias and its original as case labels, because the compiler reports a duplicate case. Any runtime switch that names both will fail, and I need to look at how those switches are written. ToString and Enum.GetName return an unspecified one of the names that share a value. Anything that logs, parses or compares these enums by name could therefore see a different spelling than before. I need to check whether the JSON or telemetry paths do that. Code that enumerates Enum.GetValues will also see repeated values.

The aliases are plain members, so nothing else in this file has to change for them. The runtime code using these names also needs a pass. If a runtime name was meant as a distinct state but I have made it an alias, the behaviour would silently merge two states. So I am aliasing only names whose meaning clearly matches an existing member, such as BackPressure to Backpressure or Normal to Montrable. Names like SendFailure to PeerUnreachable need confirming against how the runtime actually uses them.

A test should pin down the numeric values rather than just compile. Each original member should keep its old byte, for example ServerNoticeCode.AbsencePronounced staying 5 and the client intent's ClaimVictory staying 4. Each alias should equal its target, such as ServerNoticeCode.ClosingCaptureSignal equal to AbsencePronounced and PlayableOnlineTelemetryHotPath.Presentation equal to PresentationFrame. Each new member should differ from every existing value in its enum, and the test should check RejectAll and RematchLobby specifically. PlayableOnlineActorStatus.None should be zero and distinct from every flag.